The search form code-behind no longer compiles. Once the namespace imports are combined, the names `Localization` and `SearchFormAttributeType` are ambiguous, because more than one imported namespace provides each one. The file needs to build again with no change to runtime behaviour, so the solution compiles cleanly.

The file imports both `cyroRel.Resources` and `Nornenia.Unify.Common`, along with several other namespaces. `Localization` and `SearchFormAttributeType` now resolve to more than one type, probably because a referenced assembly gained types with the same names, and the compiler stops on the ambiguity. The file already settles a similar clash with a using alias for `ViewModelBase`, and `DelegateCommand` is handled the same way. I'll follow that pattern and alias `Localization` to `cyroRel.Resources.Localization` and `SearchFormAttributeType` to `Nornenia.Unify.Common.SearchFormAttributeType`.

This is better than fully qualifying every use or dropping whole namespaces, because it leaves the body of the file alone and matches how sibling files in the admin site, archive and search areas resolve `Localization`. I still need to check that these targets are the types the code meant. The only real test is that the build succeeds and that resource strings and attribute types resolve as they did before.